When the map opens in the flight scene, the sky stays in the way: the sky's dome and the clouds parented under it keep rendering over the overhead view. The map should give a clear view from above. While it is up, the sky's visible parts should be hidden, and they should come back when the map closes. This applies to every sky, including the Storm and Fog ones.

Right now each sky resource (Day1, Day2, Dusk1, Dusk2, Night1, Storm, Fog) is registered as a bare prefab from Host.CreatePrefab. Nothing on it reacts when the map opens. MapCamera probably broadcasts MapSettingsOn and MapSettingsOff to the sky; that still needs a look. If it does, nothing here receives those messages, so the dome and clouds stay on. Every sky registration needs the same treatment. I'll put it in one helper, SkyPrefab, and use it for the five looped skies and for Storm and Fog, so none of them drifts out of line. The helper adds a HideInMap component, which switches every child off on MapSettingsOn and back on on MapSettingsOff. It also makes a blank child called name + "Dome" through Make, so the dome is something HideInMap can toggle.

I'm toggling children rather than the sky object itself. Deactivating the root would also turn off HideInMap, and then the object could no longer receive the message that brings it back. One edge case: anything parented under the sky at runtime, such as clouds, gets hidden too. That's intended. A test should open the map and check that every child of the sky, including the dome, is inactive. It should then close the map and check that they are all active again. It should also confirm that each of the seven sky resources carries the component.